The main window has no data context, so nothing on screen can bind to a screen model. Benchmark runs also give no feedback when they start or fail, only on completion. I want the window backed by a model, with start and failure reflected like completion.

Right now the MainWindow constructor calls InitializeComponent, initializes benchLib, hides the spinner, and subscribes only to BenchmarkfullRunCompleted before creating MonitorInfo. There is no DataContext, so XAML bindings and commands have nothing to resolve against. A benchmark that starts or fails passes without the window noticing, so the spinner and controls probably never react except at the end. I'll set DataContext to a new ViewModelMain right after InitializeComponent and add the XtuCLI.ViewModel using. Commands there can use the new RelayCommand, and shared state like SampleAppCommon.IsMonitorStarted lets the model know whether a run is allowed.

For the events, I'll subscribe OnBenchControlStart to BenchmarkRunStarted and OnBenchmarkingRunningFail to BenchmarkRunFailed next to the completion handler. They go before monitoring starts, following the existing comment, so no early event is missed. Both handlers still need writing or checking. They probably run off the UI thread and must go through the Dispatcher. A test should confirm that a failed run restores the spinner and controls the same way completion does.